The "also in" menu on a resource row is built by hand inside the main window. Its items have no icon and look different from every other row menu, which all come from the shared menu helper. The "also in" menu should match the other menus and be built in the same place, so the window code stays thin.

Right now AlsoIn_Click in MainWindow builds its own ContextMenu. It loops over space.SpacesHolding(row), skips the current Space by Id, makes a bare MenuItem per name, and wires Click to OpenSpaceHolding. It only reuses AppMenus.Open for placement. Every other row menu comes from a factory on AppMenus, and those use the shared Item helper for icon and styling. That is why this one looks out of place. I'll move the construction into a new AppMenus.AlsoIn(space, row) that starts from New(target) and adds each entry through Item with a glyph. Item takes a command rather than a click handler, so I'll wrap the OpenSpaceHolding call in a RelayCommand. That needs the Mvvm using in AppMenus.

The handler then shrinks to a guard and a call to Open. It keeps the same pattern-match conditions, so a missing current Space or a non-row sender still does nothing. The loop variables id and name are fresh for each iteration, so each lambda captures its own pair.

While I'm in the window, the class summary should say that drops land on the main content rather than on the window.

A test should pin down two things: the menu excludes the current Space, and invoking an item opens the matching Space at the row. It's also worth checking what the menu does when no other Space holds the row, since the old code didn't guard against that case and probably still opens an empty menu.